The data plot window has X and Y combo boxes for picking what to plot: time, altitude, speed, HDOP, satellites used or in view, latitude, longitude, and average C/N0. It does not plot anything while live NMEA data arrives. It should add one point per position epoch for the chosen pair, so a user can watch, for example, HDOP against time or C/N0 against satellites in use during a session. The same epoch must not be plotted twice. The plot must still work before the receiver has sent a date.

Today the plot form can clear its chart series, and it keeps a list of position records and the indices chosen in the X and Y combo boxes. Nothing builds a record from the parser's live data and turns it into a chart point. I need one entry point that the main form can call with the shared CNMEAParserWin32. It should do nothing when the plot window is closed (m_DataPlotOpen false) or minimized.

The updates arrive on GGA and again on GSA, so one epoch can trigger two calls. I don't want to compare whole structures. Instead I check the GGA hour, minute and second against the last entry in m_listPosition and return early when they match. This does the dedupe cheaply, before any other parser data is read.

For each new epoch I read RMC and the GSV data for GPS, GLONASS, Galileo and BeiDou. "In view" is the sum of nTotalNumSatsInView across all four. The average C/N0 comes from satellites with a nonzero PRN and a positive signal quality. These go into snrArray, and cnoCnt never goes past snrArray.Length - 1, so the array cannot overrun. The average is then taken with PriraLorFuncs.GetAverageVal.

The date needs care. Before any RMC arrives, nYear is 0, and building a DateTime from it would throw. In that case I fall back to the PC's UTC date. RMC years under 100 get 2000 added. The new CDateVsTimePosition takes the ellipsoidal altitude, ground speed, GGA HDOP, satellites used and in view, latitude, longitude, date, time and average C/N0.

To map the combo selections, I put the values into an array in combo order, with slot 0 as a placeholder. Y index 0 means average C/N0. X index 0 means time, plotted as a DateTime, and any other X index is a plain number. Lookup by index keeps the two combos in step with one table instead of two switch statements. Errors are caught and shown in a message box that names the method, as elsewhere in the form.

I still need to check that the main form calls this on GGA and GSA and passes the parser by ref. Tests should pin down several things:
- A parsed epoch like the GGA/GSA/GSV/RMC sample with C/N0 values 46, 41, 39 and 44 adds exactly one point, with an average C/N0 of 42.5.
- Feeding the same epoch a second time adds nothing.
- X index 0 gives a time-based point on the RMC date.
- With no RMC yet, the call does not throw and uses today's UTC date.